The trainer, enterprise and independent partner sign-up pages and the endorsor sign-up page show their forms, but it is unclear whether a submission actually lands in the database with the right partner or endorsor type. Submissions need to be saved as rows in the Partner and Endorsor tables. Tests should prove each page stores exactly what was entered, so the sign-up data reaches the site's records.

The site tests so far only check that each page renders its heading by looking for the title inside an h1 in the page's output. Nothing checks what happens on submit. The partner and endorsor business classes each hold their form fields as properties and pass the object given to their Add method to a shared insert helper. That helper builds the column list from the object's property names in declaration order. So the stored row follows the class layout: type, name, logo path, contact, email, phone, location and created-by for Partner, with first, middle and last name plus specialization for Endorsor. I could assert field by field, but comparing against the whole row also pins that column order and catches a misnamed or missing property.

I plan a theory that runs over the three partner pages and expects types 1, 2 and 3. For endorsor, I pick a type from the dropdown and expect it stored. The expected rows assume an empty logo path, an empty middle name and a created-by of zero. A fresh email from NewEmail keys each row, so repeated runs don't collide.